The scripted driver and the test helpers around it use names that say nothing about what they hold or do. There is `Screen0` for the splash-scene description, a `name` array that actually holds the two halves of a "Menu.member" command, and in the tests `Played`, `Mm`, `CC` and `a`. Anyone reading a failing script or test has to decode these names before the logic makes sense. The names should describe their purpose. Behaviour, output and the command syntax users type must stay exactly as they are.

The program steps the engine at 1/30 of a second, for up to 3000 iterations, while the menu manager is missing or still animating. After each step it prints a description of the splash scene whenever that description changes. The helper that builds the description is called `Screen0`. Its doc comment explains what it does: it reports the splash picture or the loading screen's progress, and returns null once no `SplashScreen` object exists. The "0" suffix tells a reader nothing, so I am renaming it `DescribeSplash`. That matches the comment and the way the loop uses it, printing each new description. The loop and the method body stay the same.

In the command dispatcher, the first token is split on '.' into a local called `name`. But it holds two things: the menu type name in slot 0 and a member name in slot 1. The member is either an `m_` field or a method. Reading `name[1]` as "the member of the name" is confusing, and `name[0]` looks like it ought to be the whole thing. Calling the array `names` makes the indexing read naturally. I considered splitting it into two locals, something like menuName and memberName. That would change more lines, and it would need care because the array could have only one element. Today a command with no '.' probably fails when it touches index 1, and I don't want to change that behaviour in a pure rename. So I'm keeping the array and only changing its name. The exception texts, " is not open" and "no field ", keep the same concatenation, so error output is unchanged.

The same cleanup goes through the tests. In the settings tests, `Played` captures console output while an action runs, and the assertions look for "play ..." lines. The name suggests it plays something, so it becomes `ConsoleOutput`. In the online tests, `Mm` wraps JSON in the scriptData envelope used by matchmaking answers, so it becomes `MatchmakingAnswer`. The `CC` constant becomes `CreateChallenge`. Every call site, including `Find`, `Result` and the fake-opponent answer, has to follow. In the start tests, the list `a` of canvas-group alpha values becomes `alphas`. All its uses in the fade assertions change with it: the Zip of consecutive steps, the SkipWhile/TakeWhile count and the Contains check.

One edge case needs a check. In the online tests, `CreateChallenge` as a constant name sits next to a call to `Challenges.CreateChallenge(...)`. Since that call is qualified with the `Challenges` receiver, the bare constant shouldn't clash with it, but I'll make sure it compiles without ambiguity. I also need to confirm that no other file still refers to `Screen0`, `Mm`, `Played` or `CC`.

No new test is needed. The existing suites are the check. The splash fade test, the settings audio-mute test and the online challenge tests should all pass unchanged, and their asserted strings and numbers stay exactly the same. If they stay green, the renames changed nothing observable.